Two faults in certificate request handling. When the end date comes before the start date, the term calculation throws instead of giving a sensible result; such a term should count as 0. When the depository call fails, the error text is only stored and the request carries on with stale data. The user should see the error, and the request should stop there.

The term calculation subtracts xDateStart from xDateEnd. It then adds that span to 0001-01-01 to turn it into calendar years. The existing comment already says that if the end is earlier than year 1 allows after adding the span, the DateTime addition throws. A reversed date pair gives a negative span, and the addition goes below DateTime.MinValue. I'll check the span against TimeSpan.Zero and return 0 before the addition. That is simpler than trying to clamp the dates, and 0 matches the existing result for a span of exactly one year. An equal start and end gives a zero span, which still takes the normal path and lands on year 1.

In the request flow, the catch around the depository call only sets errStr. The comment there admits that res keeps its earlier value. I'll show errStr through ZvitClientInterface.MsgBox.Show with OK and return at once. I still need to check whether later code also displays errStr, so the user isn't shown the message twice. Tests should pin a reversed date pair returning 0, and a depository exception showing one message and stopping the request.